Serializing a guild shop entry to JSON produces a broken "item_list". The key is never set to a list before elements are added, and each item goes in as a JSON text string instead of a nested object. Serialized output should hold a real array of item objects, empty when there are no items.

Right now the serializer copies the scalar fields (end, title, text) into __jsonData. Then, for "item_list", it appends to __jsonData["item_list"] without ever assigning that key. An empty item_list leaves no key at all, and the first Add goes to an uninitialized entry. Each element also goes through SimJsonGuildShopItemSerializer.Serialize, which makes a JSON text string that is then cast to SysJsonData. The result is probably a string value rather than an object, so consumers get quoted JSON blobs inside the array.

My fix first sets the key to an empty array with SysJsonData.CreateFromJsonText("[]"). Each element then goes through SerializeJsonData, which returns the object form directly and skips the string round trip. I still need to check that SimJsonGuildShopItemSerializer exposes SerializeJsonData with this signature, and whether other serializers share the same pattern. Tests should cover two cases. An empty item_list should yield "item_list": []. A non-empty one should yield object elements whose fields match the items.